The start's state trace is hard to read when several objects share a name. The leaderboard rows, for instance, all print under one name, so when a row's text, renderer or volume changes I cannot tell which row it was. Each same-named object should get its own stable label in the output, with the first one keeping its plain name.

The first-time report is also off. It currently lists entries whose value starts with "texture". It should instead report the first value of entries whose key starts with "m", and skip the ones that are only at a default of white or 0.

State() walks Host.Objects.ToList() and yields one pair per property it cares about. Each key is the running index plus a letter, for example "3:a" or "3:t". Each value is a readable line built from go.name. The printing loop compares each value against the shown dictionary by key. It prints when a known key's value changes. For a key it has not seen, it prints only if the value starts with "texture". Because keys are index-based, change detection already keeps same-named objects apart. The printed text does not, so two leaderboard rows with the same name give lines that look the same.

I want to fix only the labels. A local dictionary counts how many times each name has come up so far in this walk. The first occurrence keeps go.name, and later ones become name#1, name#2 and so on. That label goes into the shown, text, renderer, camera, emission and volume lines. I am not adding the instance id or the transform path. The index suffix stays short and follows the Host.Objects order, so it stays the same from one call to the next as long as that order does not change. Probably objects created later are appended, so the earlier rows keep their numbers.

The "moved" and "scaled" lines still use go.name. Those lines are gated on Scene.Moving and Scene.Scaling, which list specific names, and I am adding Shadow0 to Shadow4 to Moving elsewhere. Those names are probably unique, so a suffix would add nothing, but that is worth a look if a duplicate ever ends up in those lists. For first-seen entries, the texture filter gives way to one based on the key: the key must start with "m", and the value must not end with ": white" or ": 0". The aim is to show meaningful initial state without flooding the output with defaults. Whether and how Pair shapes keys so that this prefix matches still needs checking.

A test should create three objects with the same name and a TextMesh on each. It should change the text on the second one and expect exactly one line for "Name#1". It should also confirm that the first object still prints under its bare name, and that a first-seen entry ending ": white" or ": 0" stays silent.